In the InfoPath interop, the XDocument `Errors` property is typed as the ADODB `Errors` collection. That is wrong: the host returns the form's own errors collection, not ADO's. It also forces every consumer to reference an ADO interop assembly, even code that never uses ADO. The property should expose the form's errors type.

Today the explicit implementations `_XDocument.Errors` and `_XDocument3.Errors` in this class both return `ADODB.Errors`. The doc comment on the `_XDocument3` one admits the cost: an ADO interop reference is needed even by code that does not use ADO. The real object at DispId 10 is the form's errors collection, so the declared type does not match what callers get back. Casting to the ADO interface would fail or behave oddly. Both accessors keep the interface marshaling and the InternalCall attribute, so only the declared type needs to change. I'll retype both to `ErrorsCollection` and rewrite the comment to say this is the form's collection, not ADO's.

The interface declarations have to agree with the class. `_XDocument` and the derived `_XDocument3` (which redeclares it with `new`) both declare `Errors` at DispId 10, so they change to `ErrorsCollection` as well. Otherwise the explicit implementations won't compile. Other interface versions that declare `Errors` probably need the same change, and I should grep for any remaining `ADODB.Errors` uses. A test should get `Errors` through each interface and check that the result casts to `ErrorsCollection`. It should also confirm the assembly builds and loads without an ADO interop reference.